Grid columns whose database value is null always render as an empty cell. For some columns, a null really means a known default, and users should see that default in the cell instead of a blank. The underlying value should stay null, so sorting and filtering are unaffected. Column authors need a way to say, when declaring a database column, what to show in place of null.

At the moment AddDbColumn<T> builds a ColumnDefinition from the caption, the column enum, the type, view name, flags, slow, orderNullLast, customClass and precision. Nothing else is passed. At render time the cell code checks whether rowData for DisplayDbColumn is null and, if it is, switches to the Grid/Cells/EmptyCell view whatever the column type. A null therefore never reaches the column's normal view. ColumnDefinition is getting a VisualDefaultValue property, and the renderer falls back to it when the row value is null. That means the helper needs an optional visualDefaultValue parameter, which it sets through an object initializer.

I add the parameter last and default it to null. Existing positional and named callers keep compiling, and they still get the empty cell. Setting the value in an initializer avoids changing the ColumnDefinition constructor and every other caller of it. A default of the wrong type for the cell view, such as a string for a numeric column, would probably fail inside the view, so callers have to match the SqlDbType. A test should check three things. A null value with a default renders the default through the normal view. A null with no default still gives EmptyCell. A non-null value ignores the default.